The plug-in host can only open the plain XML editor dialog on a file. There is no way to bring up the checkpoint editor the way a real host does: two checkpoint editors on one document with their selections kept in step, in checkpoint or output mode, with a test options setting in the object rack, and changes applied when the user presses OK. Without that, the checkpoint path cannot be exercised or checked by hand. An optional second command-line argument, checkpoint or output, should open that dialog. Afterwards the host should print the resulting XML and whether environment variables were marked dirty.

Today Main checks only that there is a file argument. It then builds an XmlEditorForm through XmlEditorFormIfs, calls SetProperties with the file name, shows the form, and prints the document from the returned tag data. There is nothing else. The checkpoint editor, XmlAdvancedEditor, is a control and not a form, so something has to host it. It also expects an object rack holding a test options setting under XmlEditorTree.RACK_NAME_TEST_OPTIONS, and I need that setting to see whether EnvVarsDirty gets touched.

I'll branch early in Main. When there is a second argument, I call a separate method and return its result, and the treat "output" as output mode, anything else as checkpoint. The usage line is updated to mention the optional mode. The new method builds an ObjectRack and a ScriptSetting and adds the setting under the test options name. It puts two XmlAdvancedEditors and an OK button on a plain Form: the main editor fills the form, the second sits at the bottom, and the OK button is docked below both. Both editors get check boxes and the same IsOutput value. I could reuse XmlEditorForm, but it is the wrong host for this control. A plain form matches what the tests in the new test file already do, so the manual path and the tests line up.

For order: only the first editor gets SetRack, and I load it from the file. The second editor loads from editor.GetTagData(), so both sit on the same document. Then each editor calls Sync on the other, which makes selection follow in both directions. FinalApply runs only when the dialog returns OK. If the user cancels, I still read GetXmlData and print it, so I can see that nothing was applied. I print the EnvVarsDirty value from the setting before the XML, then dispose the form and return 0.

Tests should pin down a few things. Output mode and checkpoint mode should behave differently in the editor. A selection made in one synced editor should appear in the other. FinalApply should run only on OK. The EnvVarsDirty flag in the rack's setting should show whether environment variables were changed. The numChildNum alignment fix is separate, for display under Mono.